The test base class has a protected field named Directory that holds the temporary folder path. That name hides System.IO.Directory, so the teardown has to spell out the full namespace to delete the folder. Derived tests run into the same trap. Rename the field so the BCL type can be used plainly again.

MapperTestBase declares a protected readonly string called Directory, set to a unique "pm-" folder under the system temp path. Inside the class and every derived test fixture, the bare name Directory now means this string and not the static System.IO.Directory class. That is why Dispose has to write System.IO.Directory.Delete(Directory, true), and any subclass that wants to create or check folders hits the same clash. I'm renaming the field to TempDirectory, which says what it holds and no longer shadows the BCL type. Dispose can then call Directory.Delete(TempDirectory, true) directly, and DatabasePath joins TempDirectory with "PathMapper.db".

A using alias would also get around the clash. But it would leave a misleading member name in place and make every subclass work around it too, so renaming the field is cleaner. The rename does not change behavior. The one follow-up is to search the derived test classes for any remaining uses of the old field name, since those would now resolve to the static class and fail to compile. The existing tests passing and cleaning up their temp folders is enough to confirm the change.